The player state classes name their states and sound effects in several incompatible ways. The wall-cling state uses a nested state enum and an older sounds enum, while the burst state casts from separate state and clip enums. Because of this, the same state or sound can go by different names depending on which file you read. That makes transitions hard to follow and easy to break. I want every state class, starting with the wall-cling one, to refer to player states and sound effects through one shared vocabulary, with each transition and sound behaving as it does today.

Right now the wall state sets its own name in Awake from PlayerStateMaster.STATE.WALL. Each transition handler routes through SwapState with a member of that same nested enum: SLIDE, JUMP, FLY, THRUST, STAY, STUN and DEAD. On entry it randomly picks one of two cling sounds via Random.Range(0, 2), plays it only if it isn't already playing, and starts a WallSlide loop. Sleep stops that loop. The other states are drifting apart. Burst casts from a PLAYER_STATES enum and a SOUNDFX_CLIPS enum, while Wall and Run use PlayerStateMaster.STATE and Sounds. Nothing forces these to agree, so a transition can silently target the wrong state.

I'm settling on state identifiers that live directly on PlayerStateMaster and a single SOUNDFX enum. Burst is already moving the same way, and these names need no cast at each call site. A shared enum with casts would have been the other option. But the cast-heavy style in Burst is exactly what lets mismatched enums slip through, so I'd rather drop it. The renames also settle some vocabulary. SLIDE becomes IDLE, which fits what Ground and Run's no-input path actually do. FLY becomes JETPACK, THRUST becomes BURST, STAY becomes INACTIVE, and DEAD becomes DEATH. For sounds, Cling and Cling2 become WALLSTAMP and WALLSTAMP2, and WallSlide becomes SLIDE. One trap to watch: SLIDE used to be a state and is now a sound. I have to make sure no state swap ends up pointing at the sound name.

The slide loop is the main edge case. The comment notes that every exit must go through Sleep, because Sleep is the only place the loop is stopped. That means the loop started in Wake and the one stopped in Sleep must use exactly the same SOUNDFX member. Otherwise the loop keeps running after the player leaves the wall. The null check on SoundManager.instance in Sleep stays as it is. The IsFxPlaying guards on the two stamp sounds must each check the same member they then play.

This isn't self-contained. Run, Burst and BurstRays compare against or swap to these names, so they change in step. The remaining states, PlayerStateMaster's own definitions and the SoundManager clip ordering behind the SOUNDFX integers still need a look. If SOUNDFX's order doesn't match the clip array, the wrong sound plays even though everything compiles. A test should check that each Wall handler lands in the intended state: Ground to IDLE, DoJump to JUMP, Fly to JETPACK, Thrust to BURST, Unavailable to INACTIVE, Stuned to STUN, OnDeath to DEATH. It should also check that entering and leaving the wall starts and then stops the slide loop.